When playback in the session player is paused or stopped on a frame, that frame disappears from the picture as soon as the window is repainted, for example when it is uncovered or resized. The last shown frame should stay visible until another frame replaces it.

Today the player draws each captured frame into the screen box's picture control as frames arrive, and it keeps the last one in m_CaptureImage. Nothing redraws that image when Windows asks the control to repaint. So after a pause, or after seeking to a frame and stopping, the control goes blank or shows stale pixels once another window passes over it. I'll hook the image control's Paint event in the constructor and have the handler draw m_CaptureImage scaled to the control's size, under m_Sync, skipping the draw when no frame exists yet. The handler has to be detached in the dispose path, or the screen box keeps the player alive and keeps calling its Paint handler. Keeping a persistent Image on the PictureBox might look simpler, but it would change how frames are pushed, so I'm staying with the Paint hook.

The existing test that seeks to a frame and checks the thumb and capture time should also read the actual screen pixels at the center of channel 1's picture box. The expected result is the red frame color. Another test's window may briefly cover ours, so the loop brings the form to front and pumps events. It samples at least five times and stops after twenty tries or once red appears.